The JSON formatter the client and server use for messages writes and reads `$type` names for everything. When reading, it creates whatever type a message names, even types that no message of ours ever carries. Reading should accept only the types that messages actually hold: our own DTOs and scheduler types, plain values, the framework's collections, and arrays and generics built from these. Any other named type should cause the read to fail with a JSON serialization error. The JSON we write must stay byte-for-byte the same, so existing peers keep working.

`HttpClientHelper.GetJsonMediaTypeFormatter` builds its serializer settings with `TypeNameHandling.All`, simple assembly names and indented formatting. It sets no binder, so Json.NET falls back to its default binder. That binder resolves any assembly-qualified name in a `$type` property and instantiates it. The formatter therefore trusts the message to choose its own types, with no check that the type belongs to our message model.

I could drop type names altogether or move to `TypeNameHandling.Auto`, but either one changes the wire format. Members such as `ArrayListParameters`, a `List<object>`, and `paramValue` in `SQLParameters` depend on `$type` to come back as the right runtime types. A hand-written list of allowed types is also possible, but it would break every time a DTO is added. I'll subclass `DefaultSerializationBinder` as `MessageTypesBinder` and override only `BindToType`. It resolves the type as before, then throws a `JsonSerializationException` unless the type passes `IsMessageType`. `BindToName` is inherited unchanged, so the names it writes stay the same.

The rule has to recurse. Arrays are checked through their element type. Closed generics are checked through their definition and every type argument. Open generic definitions are not recursed into; they fall through to the base checks. The base checks accept five kinds of type. The first is anything in `HttpClientHelper`'s own assembly. The second is `object`. The third is anything whose `TypeCode` is not `Object`, which covers the primitives, `string`, `DateTime` and `decimal`. The fourth is value types in the `System` namespace, such as `Guid` and `Nullable<T>`. Anything in a namespace starting with `System.Collections` is also accepted, which covers `List<>` and the non-generic collections. `byte[]` passes through the array rule. `System.Version` is a class in `System` with an `Object` type code, so it is rejected, which makes it a good probe. I still need to confirm that `SchedEventItemInfo`, `Attendee` and `RemoteDataAccessDTO` live in the same assembly as `HttpClientHelper`. If any of them live elsewhere, the assembly check needs widening. I also need to look at whether other entry points build their own settings and bypass this formatter.

The test should round-trip realistic messages through `ObjectContent` and `ReadFromStreamAsync`. One message is a `SchedEventItemInfo` whose attendee collection holds an `Attendee`. The other is a `RemoteDataAccessDTO` carrying mixed list parameters and a `byte[]` parameter value. The test should assert that the values come back intact. It should assert that serializing with the formatter's settings gives exactly the same text as the old plain settings. Finally, it should assert that reading `{"$type":"System.Version, mscorlib"}` throws a `JsonSerializationException`.